The code that copies the policy tree from `Root` into `_root` uses cryptic loop and local names (`p`, `pn`, `p1`, `pn1`). That makes it hard to tell source nodes from their copies. Rename them descriptively so the copy logic reads clearly, with no change in behaviour.

This block builds `_root` as a fresh `PolicyNode` from `Root`'s `Name` and `NodeLevel`. It then walks two levels of `Root.Nodes`. For each node it creates a copy with its own `Nodes` list and adds it to `_root.Nodes`. For each child of that node it creates a copy carrying only `Name` and `NodeLevel`, with no `Nodes` list set, and adds it to the parent copy. The names `p`/`pn` and `p1`/`pn1` hide which variable is the original and which is the copy. The numeric suffix also says nothing about depth.

I am renaming to `node`/`nodeCopy` and `child`/`childCopy`, which show both the source-versus-copy pairing and the parent-child relation. I am keeping the structure exactly as it is. The copy still stops at two levels, and child copies still get no `Nodes` list. Changing either would be a behaviour change that belongs in separate work. These are locals, so nothing outside the method needs updating. Existing tests on the copied tree's shape should pass untouched.